The item-name formatting code checks `itemEffectCategory` against bare numbers (5, 106, 22). Readers have to rely on nearby comments to know what each number means, and the checks can drift out of sync with the category definitions. Write these checks in terms of the named item effect categories, with no change to output.

At present the formatter branches on raw integers. Category 5 gives "name(+N) X" followed by string 936459 when the count is non-zero. Category 106 treats `nItemCount` as a player ID and looks it up in `PlayerTBL`. Category 22, only without the name mark and with a zero count, returns the club buff value from `ClubBuffTBL`. The comments explain the behaviour but never name the categories, so a reader has to cross-reference the numbers by hand. The `ITEM_EFFECT_CATEGORY` enum probably already has members for these: Uniform, PlayerPiece and ClubBuff. Since `itemEffectCategory` is an int, I compare against the enum cast to int. Changing the table field's type instead would ripple through other code, and this change is meant to stay local.

The main risk is a mismatch. Before trusting the cast, I need to confirm that Uniform is 5, PlayerPiece is 106 and ClubBuff is 22 in the enum. If any value differs, the branch silently changes. The extra conditions stay exactly as they are: the count check, `isNameMark`, and the zero-count check. A test should feed items of each category through the formatter and confirm the strings are unchanged. It should include the edge cases of a zero count for category 5 falling through to generic formatting, and a missing player for category 106.